The calibration check screen, along with many other forms and data-access classes, is full of explicit `(object)` casts on arguments passed to `String.Format`, on assignments to `DataSource`, and on values given to SQL parameters. These casts add nothing, because the compiler already converts the values to object. They make the code noisier and harder to read. The codebase should drop these redundant casts so the code reads naturally, and it must behave exactly as it does now: same format strings, same bound data, same parameter values.

In the calibration check form, each reading row that is visible gets a caption and a numeric format string. The format string comes from `String.Format("N{0}", (object) currentCalibrationCheck.ReadingNDecimalPrecision)`, so a precision of 3 becomes "N3". The `(object)` cast does nothing useful. `String.Format` takes object parameters, and the precision is boxed implicitly whether or not it is cast. The same pattern repeats across the project: `DataSource` assignments, `BindingSource.Add`, and `SqlParameter.Value` assignments such as `Value = (object)0` and `Value = (object)string.Empty`.

The cleanup removes the cast at each site and changes nothing else. I am not switching to string interpolation or to something like `"N" + precision`, even though either would read more simply. A purely mechanical removal keeps the change easy to review and clearly behaviour-neutral, and the existing comment about "N3" stays accurate. There are four sites in this file: Reading1 and Reading2 on the `rowReadingNValue` rows and on the `rowGdReadingN` rows.

One edge case needs care. Overload resolution must not change. With an int argument, `String.Format(string, object)` is still the overload picked. For `SqlParameter.Value`, the property type is object, so the value is boxed either way. Where a cast removal could change which overload is chosen, for example on a params array or a nullable argument, I want to check each site before removing it. Nullable ints box to null when unset, the same as they do now. A test should confirm that precisions such as 0 and 3 still produce "N0" and "N3", and that the forms bind as before.